The best-times table keeps filling up with copies of one result. When the same player's score arrives again with the same time, it replaces another entry, so one run can push everyone else off the top five. A score the table already holds should leave the table unchanged.

Right now the update loop walks the five `_Scores` slots to find the one with the largest `Time`, which is the worst. If the incoming `Time` is lower, it overwrites that slot with the time and the pseudo from `Scores[Player - 1]`. Nothing checks whether that same pseudo/time pair is already stored. A resend, or the same score reported again, therefore evicts a real entry and leaves a duplicate. The simplest fix is to use the same J loop: I add a `Known` flag that turns on when any slot matches both `Time` and pseudo, and I make the replacement conditional on `!Known`.

Matching on both fields matters. Two different players can post equal times, and one player can post different times, and both cases should still be able to enter the table. Empty slots hold pseudo "" and could only match an incoming score with an empty pseudo, which probably needs a look. A test should feed the same score twice and check that the table holds one copy. It should also check that an equal time from a different pseudo still gets in.